The shared null-safe reader helpers (GetNullOrData) and the query helper have had their signatures tightened. Nullable reads now return nullable values, some overloads need an explicit fallback, and the `ak<string,string>` pair type is no longer used. This file and its callers no longer compile against them. The goal is to bring the info_blob reading code back in line so the project builds, while behaving exactly as it does today.

Today the single-record read passes `GetNullOrData.GetInt32(readerBlob, "id")` straight into the `InfoBlobRadek` constructor. That only works while the helper returns a plain int. With a nullable return, I need an explicit `(int)` cast. This matches how `os_cislo` and `pouziti` are already cast, and `cislo_pom` can stay nullable as it is. The cast would throw on a NULL id, but id is the row's key, so I expect it is never NULL. The blob read in the duplicate-metadata loop needs the overload with an explicit fallback. I pass null so a NULL `informace` still comes back as null, and the decompression attempt that follows sees the same input as before. The query call that ends with "ORDER BY b2.id" now takes a boolean. I pass false, which I believe keeps the current behaviour, though I should confirm what that flag means in the helper.

Other callers need the same treatment. In the Personal and Sestavy code, `cislo_pom` and `osCislo` get casts so the row-rights checks receive concrete values. For `kod`, I use the default-0 overload, which keeps the "NULL reads as 0" behaviour the comment there describes. In the two catalogue lookups, the `ak` pairs become anonymous objects with `hodnota` and `text` members. That probably affects the column names `ToDataTable` produces, so I still need to check any consumers that bind to those columns. Tests should cover three things: a row with NULL `informace` reads as null, the id round-trips, and grouping by id and md5 still picks the matching metadata row.